Products using the in-process core services API have no way to register their product databases. The service layer already supports registering a product's databases, but this facade does not expose it, so add-ins cannot reach it. They should be able to call it with a product ID and a principal, the same way they call the neighbouring product operations.

This class overrides the add-in-facing operations. Each override takes a productId and an IPrincipal, logs the call through LogX, and hands the work to _service. Registering product databases seems to be declared on the base contract, but this class does not implement it. The likely reason is that the backing service gained a RegisterProductDatabases(productId, RegisterProductDatabases) operation and this layer never got the matching entry point.

I'll override RegisterProductDatabases and copy the pattern of the surrounding methods rather than invent a new one. It logs an info line naming the product. When the principal is null it logs an error and returns null, and otherwise it returns what _service gives back. I want the null-principal case to behave the same way the neighbouring methods probably do, so callers see one consistent contract.

A test should pin down two things. First, with a null principal the method returns null and never calls _service. Second, with a valid principal it passes productId and the payload through unchanged and returns the ProductDatabases result. I still need to confirm that the _service method signature matches.